Two problems in the AWS security-group code need fixing. Revoking all rules from a group produces success and error messages that show a type name where the group's ID should be, so operators cannot tell which group was affected. The EC2 clients created when updating ingress rules, and in the other rule-editing method, are never released. Messages should name the real group ID, and each client should be disposed once its method is done.

The revoke method builds its reply messages by putting `secGroup` straight into an interpolated string. Both the success message and the one added in the `AmazonEC2Exception` catch do this. `secGroup` is a security group object, so interpolation calls its `ToString`, which probably gives the type name and no identifier. The log then never says which group was cleared or failed. The fix is to interpolate `secGroup.GroupId` in both messages. The field that reports errors needs this most of all. The wording and the `+=` accumulation in the catch stay as they are.

In `UpdateIngressRule` and in the method that starts with `var rdpReply = new AwsReply()`, a new `AmazonEC2Client` is made on every call and never disposed. I'll turn both into C# 8 using declarations. These dispose the client on every exit path, early returns and thrown exceptions included, without reindenting the body the way a using block would. The client is only passed to `LocateSecurityGroup` and used inside the same method, so disposing it at method exit should be fine. It's worth checking that nothing keeps it past the call. A test should assert that the revoke messages contain the group's ID.